The headless host that runs the game from a settings file cannot reproduce the engine's Development Build option or the boot object's DebugStartup checkbox. Debug-only code paths can't be exercised outside the editor. The settings file should be able to turn both on, with both off by default.

Today the host sets realtime on, reads the settings object for persistentDataPath, loads the Game assembly, and later instantiates the boot prefab named by "boot". Nothing sets Debug.isDebugBuild, and the prefab's SystemStartupController keeps whatever DebugStartup value it was authored with. So a run through this host cannot match a development build, or a boot with DebugStartup ticked in the inspector. I add two optional boolean keys, "developmentBuild" and "debugStartup". Casting with (bool?) and falling back to false means a missing key behaves like a release build with DebugStartup off. I set isDebugBuild before Assembly.Load, so game code that checks it early sees the right value.

For DebugStartup I write to the loaded prefab's component before Instantiate, so the clone copies the value just as an inspector tick would. That assumes the boot prefab carries a SystemStartupController. If it doesn't, GetComponent returns null and this throws. I should probably guard that or confirm every boot prefab has one. Tests should cover both keys absent, meaning false, and each key set to true reaching the instance.